Hitting an enemy tank or army car that is already destroyed still counts as another kill, so the remaining-enemy count drops more than once per enemy. An enemy should be counted exactly once however many hits it takes after dying. The enemy tests should cover this.

Today both HealthFunc methods subtract blood from pd and then, if pd <= 0, clamp pd to 0 and run the destruction branch, which is probably where GameMangaer.childcount is decremented. The comments say later hits do not count again, but they do. A second hit of 40 takes pd from 0 down below zero, the pd <= 0 check passes again, and the branch runs a second time. A dead-flag field would also work, but pd already holds the state. So in MoveAiArymycar and AiTankBehaviour I'm putting an early return at the top of HealthFunc when pd <= 0, and fixing the misleading comments. A side effect is that a destroyed enemy also ignores negative blood, which seems right.

In the tests I'll repeat the killing HealthFunc(40) call on the tank and on the car. The tank test already asserts childcount is 1 after the kill, so that assertion now also covers the repeat hit. For the car I'll assert childcount is 2 right after the repeat hit. The later checks still need to pass: the tank deactivates, and the car's wheel and body rigidbodies are non-kinematic with the wheel moving upward. That shows the extra hit does not re-run or disturb the destruction.